The SkuEstoque screen has no stock view, so the per-store SKU balances do not reach the local reports. The report data source for SKU stock should feed the report with the filtered rows, including the sales channel, just as the other screens' data sources already do.

The parameterized test DataSourceFeedsTheReportWithTheFilteredRows builds a Telerik report over a data source type and a local member, then checks that a field carries the expected value. It already covers VendedorDataSource, MenuDataSource and MobileDatabaseDataSource. The SkuEstoque screen now gets its StkSaldo view: stock summed per SKU and store, with brand and channel filled in. So SkuEstoqueDataSource, through GetLocalCatStkSaldo, should belong in the same check. Adding a TestCase row reuses the existing harness and needs no separate test.

I assert on IdLjvCanalVenda = "1". That is the channel the fixture article has for its brand, and the domain-service tests expect that value for the seeded SKU. This pins down the pairing of channel and store rather than just the quantity. The local data source still needs to exist and expose that member, so I have to check it is wired up.